The manager tests can hang or quietly go wrong. A call run on the manager's thread waits with no limit, so one stuck dialog or a busy thread freezes the whole test run. When the test helpers shut down, they wait a short while for their threads and then carry on even if a thread is still running. A message box caught before its Yes/OK button exists can throw, or be marked as handled and never answered. I want every such case to end as a clear test failure with a readable message, and no box to be lost.

Today `Ui` calls `Main.Invoke`, which has no timeout. If the manager's thread is blocked, for example on a modal box the watcher never answered, the test thread waits forever and the run stalls with no message. The two `Dispose` methods call `_thread.Join(20000)` and `_thread.Join(10000)` and ignore the result, so a thread that never ends passes without notice and may leak into later tests.

In the watcher loop, `Not _seen.Add(f)` is checked before the MessageBox branch. So the first time a box is seen, it is recorded as seen at once. Then `.First` looks for a "Yes" or "OK" button. If the box's controls are not built yet, that call throws. If it fails for any reason, the box is already in `_seen`, so no later pass answers it. I plan to handle MessageBox forms before the generic seen check. I will use `FirstOrDefault` for the button and skip the form with `Continue For` if there is no button yet or if it is already seen. That way `_seen.Add` only records a box once it can really be clicked, and a box caught too early is tried again on the next pass. Other forms keep the generic seen check, which now sits right after the MessageBox branch.

For `Ui`, I will switch to `BeginInvoke`, wait on `AsyncWaitHandle` for 120000 ms, and assert with "the manager's thread did not answer". `EndInvoke` then returns the value and should still pass on any exception thrown on the manager's thread. The Action overload will just forward to the Func overload and return 0, so only one path has the timeout. A `Control.Invoke` with a timeout does not exist, so this is the simplest bounded form.

Both `Dispose` methods will join for 60000 ms and assert, with messages naming which thread did not end. A test should check a few things. A box that opens with no button yet must still end up answered and logged in `Boxes`. A hung manager must fail with the new messages rather than hang. Normal runs must stay green within the longer limits.